When deleting selected measurements from user storage, the progress dialog does not know how many delete steps there are when it opens. The bar's range is only fixed once the background work has started, so early updates can be out of step. The dialog should know the total from the start.

Right now the delete overload of FormProgress chains to the main constructor with 0 as its last argument. DeleteUserStorage then builds the arguments with UTM.Command.ToDeleteArgument(isChecked, PACKET_NUM) and sets progressBar.Maximum through BeginInvoke, clamped by Math.Max(args.Length, 1). BeginInvoke only queues that change on the UI thread and does not wait for it. The loop may then report progress before Maximum has changed, which could put the value outside the range or make the bar jump. Setting the range from a worker thread is also a roundabout way to handle something known up front.

Because the argument count depends only on isChecked and PACKET_NUM, I can compute it in the delete constructor and pass it as the last argument, then drop the BeginInvoke line. Computing the argument list twice should be cheap. I still need to check how the main constructor uses that value, especially when it is 0: the old code guarded against that with Math.Max, and nothing selected could give zero arguments. A test should confirm that with several packets selected the bar ends full and never errors, and that deleting with nothing selected does not fail.